The pavement 3D cross-profile debug control can only show one constructed cut with its lines and cut point. There is no way to open it with a set of cross profiles already drawn. Profiles need to be viewable in this control, so someone debugging pavement cross sections can inspect them directly.

The control today has only a parameterless constructor that calls InitializeComponent. Its Load handler only runs iniGraphics. Drawing happens later through drawDebug with three lines and a cut point, so a caller holding a list of GeoObjectPolyline profiles has nothing to hand them to. I'll add a constructor overload that takes the list, chains to this() so designer initialisation still runs, and keeps the list in a field.

I won't draw the profiles in the constructor, because the graphics are not set up until Load calls iniGraphics. Instead, after iniGraphics, when the field is non-null, I clear graphicSource.GL, add a black colour definition, add each profile as a 2D polyline, then RedrawAll and ZoomAll so all profiles fit the view. The field stays null for the parameterless constructor, so that path behaves as before. Callers that open the control this way probably still need a look. A check should confirm that a control built with profiles shows all of them zoomed to fit on load, and that one built without profiles starts unchanged.